The menu-driving and label-reading helpers exist only inside the drive test class, so other test classes cannot get into a level the same way. Track features such as fuel tanks, garages, speed zones, the gear box and level-five parking need tests that start a drive and read UI text.

Right now `DriveTests` has its own `Drive(level, car = 0)`. It clicks through the first menu, Play and the level button, presses "click CarSelection Next" once for each car index, then clicks "Pla1y" (an unclear name that I leave as it is), waits 0.1 and closes that level's instructions. It also has a private static `Label` that reads a `Text` component. Both belong in the `Game` base class so any test class can use them. I would rather not make a new class inherit from `DriveTests`, because xUnit would then run every inherited `[Fact]` a second time.

While moving `Drive`, I drop the car parameter. It probably has no caller that passes a non-zero car, but I still need to check. `Label` becomes protected static and uses the fully qualified `UnityEngine.UI.Text`, so the base class needs no extra import. After that, nothing left in this file seems to need `using UnityEngine.UI`, though I should check that before removing it. The existing drive tests should pass unchanged. The new track tests should cover coin costs, the garage repair, the speed limit boundary, gear toggling and the bay progress.